The MainServiceSoapClient service client does not compile. The request-message form of BeginTaxiCallMsgAdd is declared inconsistently with the other declarations of that name in the partial class. It should build cleanly so the taxi-call messaging operation can be called again.

BeginTaxiCallMsgAdd takes a TaxiCallMsgAddRequest message, forwards it to MyBase.Channel.BeginTaxiCallMsgAdd, and implements MainServiceSoap.BeginTaxiCallMsgAdd. It is declared without the Overloads modifier. In VB, once any method of a given name in a class is marked Overloads, every other method of that name must be marked too, across all partial files. There is probably another BeginTaxiCallMsgAdd, perhaps one taking unpacked arguments like BeginCmdDailyReport, that is declared Overloads, and that mismatch breaks the build. The fix is to add Overloads here. The Implements clause and the body stay exactly as they are.

I could instead strip Overloads from the sibling declaration. But the rest of the client marks overload sets with Overloads, as in CmdUpdate and BeginCmdDailyReport, so matching that convention is more consistent. Related fixes elsewhere add missing Implements clauses and qualify EnumUserLoginMode under MainService. Other overload pairs still need a look for the same mismatch. The check is that the project compiles, and that calls through the MainServiceSoap interface and directly on the client both reach the channel.